Several classes in ReportOrganizer keep their data-access object, connection string and license connection string in fields with meaningless names such as sMoX2VX7Zo, LGHXNZLUe9 and dX49b2StKQ. The same role is spelled differently from class to class. This makes the code hard to read and review. The fields should have clear names that are the same in every class, with no change in behavior.

In this class, the Bll instance is held in sMoX2VX7Zo. It is used to load a JobDestinationExcelFormatOption by ID when a destination has one, and Dispose calls Dispose on it. Dispose first sets LGHXNZLUe9 and PbmXHh8ix6 to null. It is unclear what those two hold without reading how they are assigned. The sibling classes also null two strings and then dispose the Bll, and one of them builds the Bll from the connection string. So I take these to be the connection string and the license connection string password. I'll name the fields bll, connectionString and licenseConnectionStringPw in every class that has this pattern, rather than inventing a different name per file.

This is a rename only. The option lookup, the copying into ExcelDataOnlyFormatOptions, and the order in Dispose all stay the same. Each declaration, constructor and any other member that touches these fields also needs renaming. That includes the classes that use dX49b2StKQ and wiL9S6JSPi, and the partial or companion files of the same type, which probably share the fields. A successful build is the main check. Existing export and logging tests should pass unchanged.